The member source form's trend chart and its detail grid still read a member's time periods under an outdated property name. The member's period collection is now exposed as RSTimeMembers, and other views (the rank trend chart and grid, the quadrant tooltip) use the current names, so this form no longer lines up with the member type. It should read the same period collection as those views, with unchanged behaviour. Empty members still give an empty chart and grid, and each period still shows its name, actual value and trend value in order.

Today the form reaches a member's periods through MyMSMember.TimeMembers in two places. One is the routine that builds the stick-and-line chart. It exits early when the count is zero or less, sizes StickX, StickY and the line arrays to the count, and loops to pull ActualValue, TrendValue and MemberName from each entry. The other is the routine that fills RSCurrentMemberGrid. It clears the grid, exits when there are no periods, sets the row count to the period count plus two, and writes MemberName, ActualValue and TrendValue into columns 0, 1 and 2. Every access casts the property with CType to List(Of IRSTimeMember) before reading from it.

The need comes from the member type. Its period collection is now exposed as RSTimeMembers. The rank trend view is moving from MyTimeList to that same name, and the quadrant graph is moving from Average to AverageRank. This form still asks for TimeMembers, so it probably stops compiling against the member type, or at least reads a collection the other views no longer use. Either way, the two forms could disagree about which periods a member has, and that should not happen.

One option is to keep a TimeMembers alias on the member type so this form needs no edits. I would rather not. Two names for one collection invite someone to fill or replace one and not the other, and the rest of the code is settling on RSTimeMembers. Another option is to pull the repeated CType cast into a local variable and use it throughout. That would be tidier, but it changes more of the code than the rename needs. For now I will only point every reference at RSTimeMembers and leave the cast, the loop structure and the formatting as they are. A reviewer can then check the change at a glance.

For edge cases, the zero-count guard still has to run before any ReDim of size MaxCount - 1, so an empty member never reaches a ReDim to -1. That order does not change. The cast still assumes the property hands back an actual List(Of IRSTimeMember). I still need to check what RSTimeMembers is declared as. If it returns some other IList or an enumerable, the cast would fail at run time in both routines, not at compile time. The grid's fixed rows and columns, and the four-decimal FormatNumber output, stay exactly as written.

Every reference in this file has to move, including the chart's count check, its MaxCount, the three reads in the loop and the loop bound. The grid's guard, its row count and its three cell writes also move. If even one is missed, the form either fails to build or mixes two sources. I also need to search the project for any other caller of TimeMembers on this member type, since one may remain outside the files I already know about.

A test should cover a member with no periods. The chart must get no new series, and the grid must be cleared and left empty. It should also cover a member with several periods. The grid must have the period count plus two rows, with names, actual values and trend values in period order, formatted to four decimals with grouping (1234.5 as "1,234.5000"). The chart must get one point per period, and its labels must line up with the bars.